The dialog event that several desktop views raise when the user presses a button is spelled "DialogSubmited". This misspelling spreads into controller handlers and subscriptions, which makes the code harder to search and read. The event should be spelled correctly everywhere it is declared, raised or handled.

In this script-add view the nullable internal event DialogSubmited is raised with the DialogResult of the control that was clicked, after an early return. The same misspelled name is declared and raised in the category-add, list-create and list-add-preset views. Their controllers subscribe handlers named View_DialogSubmited, and the main view subscribes to ListAddPresetController.DialogSubmited. The typo is only in the name. Behaviour is fine, but every new caller has to copy the wrong spelling.

I am renaming the event to DialogSubmitted. Adding a correctly spelled alias next to the old name would leave two events to keep in sync. Because the event is internal, all of its uses are within this assembly. I also need to rename each subscription, the handler methods, and the comment in the list-add-preset view that mentions the event, so that the misspelling no longer turns up in a search. Event args, the Invoke conditions and the nullability stay as they are. Any designer or other file that still refers to the old name will fail to compile, so a clean build tells me I caught them all. A test, if any, should check that pressing OK or Cancel still raises the event with the matching DialogResult.